The Ablaufsteuerung dialog for the 3D Life project is being built out with pages for running generations, designing and sound. The cell-matrix class offers no way for the dialog to step to the next generation or clear the field. Both are needed so the controls have something to call.

Today the matrix class in CL3D has a constructor that allocates arrays such as ZproZ from MatrixEbenen and MatrixZeilen. It also has two output helpers, Zellenfarbe and Zellenausgabe, which are stubs: Zellenfarbe only sets black and zero. The new dialog and the main form are getting controls, a status bar and scrollbars. The sound class is also gaining Klangausgabe and Klang_Init entry points. Nothing on the matrix side can advance a generation or reset it, so the dialog's step and clear actions cannot be wired.

I am adding two public methods to match the current stubs. Generation_berechnen computes the next generation, with all cells updated at once from their 26 neighbours. Matrix_loeschen clears all cells back to generation 0. For now both bodies are empty and carry German summary comments that state the intent, so the callers compile. The real rule still needs the previous state kept separate during the update, and it needs a decision about edge cells. A later test should check that a clear leaves every cell empty and that one generation follows the chosen rule.